The stored-procedure definitions tag their OpusDB attribute's build argument with a mix of values: NoBuildLimit, All, Version, Latest. These should all use one general build value, so every procedure version is treated alike whatever build the database runs.

SelectGhostBookingDynamic1186 carries an OpusDB attribute with OpusBuild.NoBuildLimit as its build argument. It sits between the 1183 start version and the Opus60 1186 end version. Its sibling definitions each pass something different: All for the 1158 and 1708 versions, Version for 1234, and All for 1256. With the build member differing across versions of one procedure, the installer's build filtering probably treats the links of the chain unevenly. I'm switching this one to the fully qualified OPUS.Main.OpusBuild.General, matching what the other procedure files move to. The fully qualified form avoids depending on which OpusBuild a using directive happens to resolve.

I'm leaving the version numbers alone in the attribute and in the SP constructor, Opus60 1183 to Opus60 1186, since they must stay in step. The OpusSP class also becomes partial in other files, so any leftover duplicate members such as _commandLine need checking. A test should confirm each SelectGhostBookingDynamic version is still chosen for its version range once the build value is the same everywhere.